The tests for Form1 build the form on its own, with no database behind it and without going through the login and main menu that users go through. Everything that depends on data is therefore untested: what Load fills in, the employee grid on the admin page, and saving the database path. I want these tests to open Form1 the way a user reaches it. Each test should run against its own throwaway copy of the database, seeded with known records, and leave nothing behind, so these data-driven paths can be checked.

Right now the fixture calls New Form1(), shows it and pumps messages. Dispose closes every open form. The one test that touches files, TasksSavedHoldWhatRemains, makes its own temp folder named from Environment.TickCount and deletes it in its Finally block. No test has a database behind the form, so whatever Load or the grid buttons read comes from whatever Database.accdb sits next to the binaries, if that is reached at all. I cannot assert on data that way, and a test that writes would change a shared file.

I want each fixture instance to own its data. It gets a folder under the temp path named with a Guid, so parallel or repeated runs cannot collide the way TickCount names might. The shipped Database.accdb is copied into that folder, and DataDirectory is pointed there through AppDomain.SetData. That way any connection string using |DataDirectory| probably resolves to the copy without touching the form's code. I seed one known row into each of Customers, Invoices, Inventory, Employees and Expenses. The same small helper also reads values back, which covers tests whose result only shows up in a table. I do that by piping SQL into the sqlite3 tool. That tool has to be on the machine running the tests, which is worth a look on the build agents. The binary's copy of Database.accdb also has to be in the test output directory, which still needs checking.

I am dropping New Form1() and going through StartTests.LogIn("admin", "admin"), then clicking SkladToolStripMenuItem on the main form, then taking the default instance from My.Forms. This is the path users take, and it is the instance the menu actually shows. A separately constructed Form1 would not be that instance. I keep a field holding WindowsApplication5.My.MyProject.Forms. VB is case-insensitive, so Forms in the body refers to that field. Once that name is in scope, the bare Application is probably ambiguous with the project's My application, so DoEvents and OpenForms become System.Windows.Forms.Application.

Teardown has to undo all of this. The login form is probably hidden rather than closed after logging in, so OpenForms may not hold it and I close it explicitly. I clear DataDirectory so it does not leak into other fixtures, then delete the folder recursively. TasksSavedHoldWhatRemains now simply uses the fixture's folder as its current directory. It no longer creates or deletes its own folder, because Dispose handles that.

Three new tests pin behaviour. On page 7, clicking Button58 and cancelling the prompt should end with the message "Updated Successfully!". The Dbpath row with dbid '1' should then hold "|DataDirectory|\Database.accdb" in path1, read back through sqlite3. On page 6, Button67 should load DataGridView6 so that row 0, column 3 reads "Novak". Pressing cell (2, 0) should then fill TextBox63, 49, 48, 47 and 44 with 6, Eva, Maria, Novak and Clerk. Finally, right after the form opens, the typed datasets (DatabaseDataSet2, 1, 7, 5, 6) should each hold the seeded row in their first position.

Those assertions rely on the copy starting without other rows in these tables, because they look at row 0. If the shipped database ever gains sample data, they would need to look up the seeded row by key instead.